Level win and loss analytics always report the mode as "classic", even when the player is in a blitz game. This makes blitz sessions indistinguishable in the stats. Win and lose events should carry "blitz" when a blitz game finishes, and "classic" otherwise.

When a game finishes, the Game class sends FenriVo.EventManager.LevelWin or LevelLose. The event carries "Game/lvl" plus LevelManager.instance.currentLevel, and the mode string is hardcoded as "classic". The level tag is shared, so blitz and classic runs of the same level produce identical analytics entries. The player's current mode already lives on BaseProfile.instance.isClassic, and that is probably what the menu's Blitz button toggles. So I pick the label from that flag at the moment the event fires, in both the success and failure branches. I am keeping the two-value mapping: "classic" when the flag is true, "blitz" otherwise. Tutorial games probably also count as classic, which matches today's output, but that needs a look.

A test should keep the existing check that clearing the board in classic logs LevelWin(Game/lvl0, classic) exactly once. It should then return through the menu, choose Blitz, play, clear the board, and assert that LevelWin(Game/lvl0, blitz) is logged once. A matching check for the lose path would be worthwhile too.